The engine code carries a lot of noise. Locals are declared as null and then assigned on the next line. Temporaries exist only to be returned. One boolean check uses a redundant ternary. The beacon base class and its siblings are harder to read and review than they should be. I want these simplified to direct, idiomatic C#, with no change in behavior, so the code reads cleanly.

In the beacon base class, raise_FoundEvent declares eventHandler as null and then assigns FoundEvent to it on a second line. ResetTimer goes through a `now` local. CheckToExpire computes `span.TotalSeconds >= Timeout` into a bool via `? true : false` and returns it in parentheses. MakePacket builds a packet variable and a guid local before returning. None of this affects what the methods do. It is just ceremony that obscures intent. I'll collapse each one into a single initialization or a direct return. In the event raiser I still copy the delegate to a local before the null check, so the local snapshot stays in place and is not replaced with a direct invoke on FoundEvent.

The comparison stays `>=` against Timeout, and MakePacket still passes signature.Uuid along with the major and minor versions to CallingCardPacket.FromParams in the same order. The same pattern appears in the packet class, the other event raisers and the factory methods, so I'll apply it there too. I'll also drop unused locals such as timeoutBeacon and the kmdA/kmdZ arrays in the senders. The existing tests should pass unchanged. The one worth confirming is that CheckToExpire reports expiry exactly when the elapsed time reaches Timeout.